Removing a site leaves stale data behind. Its linked tracks leave Tracks, but the track index still resolves lookups by that site's pair of ends to the deleted track. The site at each track's other end also keeps the dead track id in relatedTracks. Lookups and neighbour lists should forget those tracks once the site is gone.

Right now RemoveSite drops the site and then calls Tracks.TryRemove for each id in s.relatedTracks, ignoring the result, and raises OnRemove once for the site only. Nothing touches trackIndex, which holds each track under both (siteA, siteB) and (siteB, siteA). Nothing touches the other end's relatedTracks either. So TryGetTrack(2, 1) still returns the deleted track, and site 2 keeps listing it. I'll keep removing directly from Tracks so OnRemove still fires only once. For each track actually removed I'll drop both index keys, and I'll strip the id from GetSite(t.GetOther(id)).relatedTracks. If TryRemove fails I skip the track, since there's nothing to read ends from. The index removal matches on key and value together, so an entry another track now owns stays put. GetSite may return null, so I guard it.

The track setters have to keep the index accurate too. Today only siteB's setter writes the index, and it uses the old ends. Both setters should move the index from the old pair to the new one. A test should move a track's ends, check the old pairs resolve to null and the new ones to the track, then remove a site and confirm both lookups and the neighbours' relatedTracks are empty.